The unsigned short (port) validation rule currently has no way to check a value. Users entering port numbers in settings therefore get no feedback when the value is not a number or falls outside the allowed range. The rule should accept empty or unset values when empty values are ignored, and otherwise reject out-of-range input with a localized header and message.

This rule class already carries `_MinValue`, `_MaxValue` and `IgnoreEmptyValues`, and it probably implements `IValidationRule` like the `UriValidationRule` beside it. What it lacks is the generic `Validate<T>` method that does the actual check. I convert the value to text with the invariant culture. With `IgnoreEmptyValues` set, I return success for an empty string. I do the same for `default(T)`, because an unset port arrives as 0 and should count as empty rather than be flagged.

Otherwise I parse the text with `UInt16.TryParse` using `NumberStyles.None`, so signs, whitespace and thousands separators are rejected. The parsed number must lie within the inclusive range from `_MinValue` to `_MaxValue`. On failure I return a failed `ValidationResult` with a `UIPropertyErrorInfoViewModel` built from the `UnsignedShortIntegerValidationRule_Header` and `_Message` keys, formatted with the bounds. Those keys still need checking in the resources.

Tests should pin down these cases:
- 0 and an empty string pass when empties are ignored.
- 0 fails when empties are not ignored and the minimum is above 0.
- The exact min and max pass.
- One step past either bound fails.
- Negative or non-numeric text fails.